When importing a components file, sizes listed under the fbk2 component type do not reliably land in the typ2 ladder lists. Both fbk and fbk2 are imported as plain fbk, so where a size ends up depends on its description text. Entries under fbk2 should always go into the typ2 lists, whatever their descriptions say, so import matches the type the file declares.

In both import loops, the one over component3D and the one over component3D2, any entry whose ComponentType is "fbk" or "fbk2" goes to AddItemsLvMod or AddItemsLv with the literal kind "fbk". That happens whether the dialog answer is No or not. The comment there says outright that the typ1/typ2 distinction is dropped. So those helpers cannot tell a fbk2 block apart, and probably fall back to looking at the size string's description to choose between typ1 and typ2 lists. A size such as "400:Center:2D:b" under fbk2 would then be misfiled.

The smallest fix is to pass component3D.ComponentType (and component3D2.ComponentType) instead of the constant. I need to check that AddItemsLv and AddItemsLvMod accept "fbk2" and send it to the typ2 lists such as listsizesfbk2dtyp2, and change them if they don't. Both loops and both dialog paths need the same edit. A test should import an fbk2 block whose description carries no "typ2" marker, for example ending in ":b", run the import twice, and check that it shows up once in listsizesfbk2dtyp2.